Filtering on a single source file name needs to be pinned down. When a query carries one file-name value, it must reach Cosmos as a one-item array, because the generated ARRAY_CONTAINS clause only matches against an array. If a plain string were sent instead, the filter would quietly return nothing.

The builder turns a MultiFieldQuery into query text plus named parameters. The test just above this one already checks that a user-id value ends up as an array under "userIds1". The file-name path has no test of this kind. ARRAY_CONTAINS(@sourceFileNames, c.sourceFileName) is only correct if @sourceFileNames is a collection. So a single Value of "report.docx" has to be wrapped, not passed as a bare string. The production code probably already does this. I'm adding a regression test so the behaviour can't drift, rather than changing the builder.

The test builds a query with FieldNameList set to "SourceFileName" and a single Value. It asserts two things. The first is the exact QueryText, including the surrounding spaces and parentheses the builder emits. The second is that Parameters["sourceFileNames"] equals a one-element array containing the value. The parameter name here has no numeric suffix, unlike "userIds1". I still need to confirm that this matches how the builder names this field.